In the avatar UI, the top-center back button stops working for good once a back attempt is rejected. The first press sets a latch that never clears, so after a failed back the button stays dead. A rejected attempt should leave the button usable for another try.

Right now `_isBack` is set on the first press and never reset. Its doc comment says so outright: later presses are ignored even if going back fails. The press callback returns `_ui.backUnionBaseIcon()`, and that result picks between the close sound and the reject sound. So a rejected back plays the reject sound, but the latch stays set. Every later press is swallowed even though nothing actually happened. The latch is only meant to block repeat presses while a back is in progress or already done, not after a refusal.

The smallest fix is to store the result of `backUnionBaseIcon`, clear `_isBack` when it is false, and still return that result so the sound choice doesn't change. I'll also update the comment to match. I'm resetting inside the same callback rather than somewhere else because that's where the result is known. Where `_isBack` gets set and checked still needs a look, to make sure nothing else depends on it staying true. A test should check two things. A press after a rejected back runs the back call again. A press after an accepted back is still ignored.